When a feature tool such as Wall Thickness Analysis is open in one part's document and I switch to another part, its floating window stays on screen over the other part. It should belong to its own document. It should leave the screen while that document is inactive and come back where it was, on top, once that document is active again.

Today the `activated` handler, hooked to MdiChildActivate and to the MdiClient's Layout, does only one thing. When `ActiveMdiChild` differs from `m_activeDocument`, it records the new child and, if that child is an `IDocument`, calls `SetProperty`. Nothing tells the document being left that it has lost focus, so its floating feature window stays up on top of everything. I'll restructure the handler to return early when nothing changed. Otherwise it tells the old `m_activeDocument`, if it is an `IFormatDocument`, to take its window back into itself (`UpdateActiveFeatureWindow(false)`), then switches and calls `SetProperty` as before, then asks the new one to float its window again (`UpdateActiveFeatureWindow(true)`). Each step has to tolerate null or non-format children.

Reparenting the floating form back to top-level probably needs work on the form's side. It should keep its position via StartPosition Manual, and under Mono it may need its handle recreated to become visible. A test should open a second part and start the tool there. It should then check that the window's screen region changes when the first part becomes active and returns pixel-identical when the second is active again, with clicks still measured on each part.